The Modbus slave-device task no longer builds against the reworked task layer. Its ProcessAnswer override still declares the result type through the old HPTask_Base holder. The shared transaction result type used by the scheduler, tasks and read subgroups must be used instead, so the override matches its base again.

Right now the UniModbus task's ProcessAnswer returns HPTask_Base.TransactionResult. The abstract ProcessAnswer in HighPriorityTask now returns a plain TransactionResult. The same unqualified type is used for the task's LastTransactionResult and for SubGroupReadTask's per-variable results. An override must repeat the base signature exactly. If the qualified name points to a different type, or to one that is no longer nested there, the override fails to compile. So I will switch the return type to the unqualified TransactionResult. This file's namespace, GALDELIX.DataIO.SlaveDevices, sits under GALDELIX.DataIO, so the name should resolve without a new using directive. A type alias or a conversion layer would only keep two names for one idea.

The method body probably returns enum members through the old qualifier too. Those references need the same update. WriteCommandToSndBuf now takes trNumber by ref, so this class's override of it still needs a look as well. A test should check that the project compiles. It should also check that a valid Modbus answer, an exception reply and a CRC mismatch still map to the same result values as before.